In the renamer's file-list loop, the flag that marks a filename as already present in the name list is called `SkipIteration`. The name describes control flow, not what the flag means, which makes the dedup logic harder to read. Rename it so its purpose is obvious, with behavior unchanged.

For each file in Files, the loop takes the bare filename and scans txtRenamerNameFromList.Lines. On an exact match it sets a local flag and breaks. Only when the flag is still false does it append the name. The flag is named SkipIteration, but nothing skips an outer iteration. The inner loop breaks and the append is guarded by an if, so a reader has to work out that the flag really means "this name is already in the list". I'm renaming it to alreadyListed so the condition reads as the intent.

This is purely a local rename. The flag is scoped inside the outer loop body and is used only in the initialization, the assignment after a match, and the guard, so no other code needs touching. I'm not restructuring the scan, for example into a Contains call, because that would widen what is meant as a readability change. Behavior is identical, so the existing behavior is what needs pinning down: a filename already in the list is not appended again, a new one is appended, and no blank lines are introduced.